The TotalStation wrapper classes, such as IPrism360DegreeTargetProxy, reach the native bindings through the fully qualified path global::Calibration.NativeBindings. Every constructor upcast, delete call, method call and pending-exception check is tied to that one root namespace. If the bindings class lives anywhere else, or the Calibration root goes away, every wrapper breaks. The wrappers should refer to the bindings class in a way that follows the namespace they are compiled in. Construction, disposal, native calls and exception rethrowing must behave exactly as they do today.

Right now each wrapper class in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper reaches native code through global::Calibration.NativeBindings. IPrism360DegreeTargetProxy does this in five places. The constructor passes its pointer through IPrism360DegreeTargetProxy_SWIGUpcast before handing it to the ITargetProxy base. The dispose path calls delete_IPrism360DegreeTargetProxy when swigCMemOwn is set. getTargetLockMode, setTargetLockMode and listSupportedTargetLockModes each make the native call. After every native call the method checks NativeBindings.ExceptionState.HasPendingException and throws TakePendingException(). Every one of those references carries the global::Calibration prefix.

The trouble is that global:: pins the lookup to a fixed root namespace called Calibration. The wrapper cannot pick up a bindings class from its own namespace or from a using directive. Wherever NativeBindings is meant to live for this assembly, the wrappers only work if it sits exactly at Calibration. I want to drop that prefix and write plain NativeBindings, so ordinary C# name lookup finds it. Lookup starts at the enclosing Brimeto.Ssi.DriverProxy.TotalStation.Wrapper namespace, walks outward, and then checks the imports. I am not touching the global::System qualifications on IntPtr and HandleRef. They guard against shadowing of System and have nothing to do with where the bindings live.

One alternative is to keep full qualification but point it at a different namespace. That just moves the hard-coding somewhere else. Another is a using alias per file. That adds a line to every wrapper and still names a fixed location. The simple name is the smallest edit and lets the surrounding project decide where the class is found.

The main risk is name resolution. If more than one type called NativeBindings is visible from the wrapper namespace, the compiler reports an ambiguity. It is also possible that a closer one silently wins. I still need to check which NativeBindings the project defines, and where each sits relative to Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. The same goes for any using directives in these files. The nested ExceptionState has to resolve through the same class, because the pending-exception checks depend on it. Cross-namespace types such as Brimeto.Ssi.DriverProxy.Common.Wrapper.SphericalAnglesProxy and ICalibrationContainerProxy stay fully qualified, so they are unaffected. This must be applied uniformly across the wrapper classes: IBoolServiceInfo, IAngleObservationProxy, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy, IPrismWithSizeTargetProxy and the rest. A single leftover global::Calibration reference would fail to compile once the Calibration root no longer holds the bindings. Where the bindings class itself is declared probably needs to line up as well; I still need to check that.

A test should first confirm the assembly compiles with no remaining global::Calibration references. At runtime it should create an IPrism360DegreeTargetProxy through the native layer and round-trip setTargetLockMode and getTargetLockMode. It should check that listSupportedTargetLockModes returns a vector, or null for a zero pointer. It should force a native error and confirm the pending exception is rethrown from the wrapper method. Finally, it should dispose an owning instance and check the handle is reset to IntPtr.Zero without a double delete.